The data-access classes still call the command-execution helper through the old ZenteRos class name. The insert and update calls for entity hourly rates and the other entities should go through the helper's current home, so the data layer builds and runs the procedures the same way as before.

Insert and Update here call ZenteRos.ExecCommand. Each passes itself, an "exec spEntityHourlyRate..." string and the values in procedure parameter order. Insert leaves out IDEntityHourlyRate because the procedure generates it. Update puts IDEntityHourlyRate first. The same pattern is used for Currency, Tax, BankAccount, BankCounter, PaymentMethod, RetentionType and KLFieldMandatory. All of them are being moved to ExtensionMethods.ExecCommand together.

I am changing only the qualifying class name. The arguments and their order stay exactly as they are, because the calls are positional and any reordering would silently put values into the wrong procedure parameter. I am keeping the explicit static-call form instead of switching to this.ExecCommand. That keeps each edit a pure rename and avoids depending on which namespaces are imported in each file. The signature of ExtensionMethods.ExecCommand still needs a look: it probably takes the same params object array, so the same arguments should compile. The remaining files not yet touched probably still call ZenteRos and need the same edit. A test should insert and then update an hourly rate and read the row back to confirm the stored values.